The loop that turns search responses into the result tree and title label is harder to read than it should be: a vague loop variable name and a needless cast on the header text. I want it clearer, with exactly the same behaviour.

Right now the loop over _resp names each SearchResponse `it`. When an entry's Key matches SearchResultAreaEnum.Header (ignoring case), it sets FLabelTitle to the Data value wrapped in double quotes and skips to the next entry. Every other entry has its Data cast with `as List<object>`, and that list is walked as SearchResultItem values. A reader has to keep in mind what `it` stands for across a long body. The header branch also casts Data to object before calling ToString, which adds nothing if Data is already typed as object. The `as List<object>` use suggests it is, but I should still check the declared type of SearchResponse.Data.

I'm only renaming `it` to `response` and dropping the cast. I'm not restructuring the loop or guarding Data. A null Data on the header entry throws just as it did before, and a non-list Data elsewhere still leaves dataList null. Both are left alone so the work stays a pure readability change, like the other tidy-ups going in alongside it. A check should confirm two things. First, the title still shows the quoted search text. Second, non-header entries still build the same tree nodes as before.